Several order workflows misbehave. A discount or note entered through "edit order" on the selling page is lost when the order is then saved from the selling page. Starting a new order from the order list and choosing a customer does not reliably end on that order's selling page. After a new default order status replaces an old one, the old one still refuses deletion. The order tests should cover these, plus the selling page's item search by code or name (any case, with or without accents) and adding a second order line through the item chooser.

Today the selling page opens the edit-order page and forgets about it. `btnSuaDonHang_Clicked` just pushes `PageSuaDonHang(_donHang.id)`, so the page keeps its old `_donHang`. Saving from the edit page writes the discount and note, but pressing `btnLuuDonHang` afterwards probably saves the stale object and overwrites them. The fix is to listen to the edit page's `SuaDonHang` event and replace `_donHang` with the object it passes back. That way the total label reflects the discount on return and the later save carries it too. The test should enter a 4000 discount and the note "gói quà" through the edit page's entries. It should then check that `lblTongTien` reads 36,000 đ. After saving from the selling page, it should assert that both the stored total (36000) and `GhiChu` survived, not the old 40000.

For a new order from `PageQuanLyDonHang`, the handler on `KhachHangDuocChon` currently awaits a push of `PageBanHang` while the chooser is still on top. The chooser closes itself after raising the event, so the navigation stack gets muddled. Either the chooser is left behind or the wrong page is popped. Rather than change the chooser, I insert the selling page under it with `InsertPageBefore`. When the chooser pops, the selling page is uncovered, and the handler no longer needs to be async. The test picks a customer by searching in `txtTimKiem` and selecting in `lwDanhSach`. It waits until the current page is `PageBanHang` and the chooser is gone from the stack. It then checks that the customer now has two orders: the one the `Order` helper probably created, plus the new one. Popping once must land back on the list.

The status deletion check in `Xoa` reads `item.IsMacDinhLucMoiTao` from the in-memory list. When a new default is added, the database clears the old flag, but the object already held by the list probably keeps `true`. The old default therefore stays undeletable. Asking `App.dt.LayTrangThaiDonHangMacDinh()` at delete time is simpler and more reliable than patching every cached item. In the test I factor the add-a-default steps into a local helper and add two defaults, "TẠM MẶC ĐỊNH" then "CHỜ XÁC NHẬN". I keep the existing assertions that exactly one status is default and that the new one is shown. Then I select the former default, press `btnXoa`, and wait for it to disappear from the database.

For item search on the selling page, one query in lowercase is too weak. I try "MHMD" by code and "Mặt Hàng" by name in turn. The search appears to run behind `_timKiemTimer`, so each step waits until the timer has stopped and the list holds exactly one item. Otherwise the second query could be checked against the first query's results.

The order-lines test gains a second line. It goes through `btnThem`, then `PageThemChiTietDonHang`, then `btnChonMatHang`, picking the first item in `PageChonMatHang`'s `lwMatHang`. The line has quantity 2 at 5000, so the total goes from 300000 to 310000. The later charges assertion therefore moves from 330000 to 340000. This pins down that choosing an item returns to the add-line page rather than skipping past it.

Alongside this, the customer list needs to reload after an add. The item form should also take its type list from the database instead of `App.lstLoaiMatHang`, which a search on the type list can empty. These are covered in the management tests. The new-order test also pops its own list page at the end, so later tests start from a clean stack.